Pop-ups such as the PayWall should fade in as well as grow each time they open. Their exit transitions fade them out, so a pop-up reopened later should come back fully visible rather than staying invisible. A test should check that it reappears at full alpha.

At the moment PopIn in MenuScene only adds a TweenScale that grows the pop-up from 0.8 over 0.3 seconds, and a ResetTweenOnEnable so the tween replays each time it opens. Nothing drives alpha on entry. The exit transitions fade the pop-ups out, so a reopened pop-up is probably left at whatever alpha the exit left it at. I'm adding a TweenAlpha alongside the scale tween, from 0 over the same 0.3 seconds. That way the pop-up fades in and grows together, and I can rely on the existing ResetTweenOnEnable to replay both on every enable rather than resetting alpha some other way.

The store test in StoreTests already reopens PayWall. It goes back from the Store to the main menu, into the campaign, and clicks Level5. I'll split that run so that after the wait I can assert the PayWall UIPanel's alpha equals 1. That pins down the case where the pop-up was previously faded out by its exit. Then I'll continue with the coin unlock and the existing assertions.